The customer support ticket job test builds its own SupportPanel instead of using the one in the base's settings menu. Because of that it never exercises the settings menu's support button, or the account SDK's support plate that the button opens. The account part's scene setup should provide the customer support manager in Main and wire the settings menu's support form, so the test can run the real flow.

Today this scene-objects setup adds only the NetworkStats manager when the scene is Main. In MapDefend it finds the GUIBuild root, takes the GUIBuildSettingsMenu beneath it (including inactive objects), and wires only the MobileSettingsPanel child. The support job test currently creates a free-standing SupportPanel through BaseViewGame.AddSceneObject. It should instead open settings, call OnSupportButtonClicked, assert that the account's LastCSInfo carries the local UserId, and then take the SupportPanel from the menu's children. For that to work, a CustomerSupportManager has to exist in Main, and the menu's SupportPanel child has to be wired the same way as the mobile panel.

So I add the manager next to NetworkStats. I also wire the support panel through SceneObjects.ChildWith under the same settings object, looked up by the name "SupportPanel". Keeping it a child of the menu, rather than adding it as a separate object, matches how the game reaches it, and the test's GetComponentInChildren(true) depends on that. The header comment needs updating to list both panels and managers. The test should check that the ticket info carries the UserId and that the form found in the menu posts and clears correctly.